The storage constants carry misleading names. The card data XML is called a "build info" file, and the pictures folder is called "records", with a second alias "StudentsData" for the same path. Other code also hard-codes the pictures path or a local "Backup" string. Names should match what the things are, and there should be one name per location.

Today Global defines BuildInfoFileName for "UnderGradFlash.xml". It also defines RecordsFolder for "UnderGradFlash/Pictures", plus StudentsData, which only repeats RecordsFolder and exists because the backup reads the folder under that name. The backup code uses both aliases and a local const BCK = "Backup". The picture loader and unloader spell out "UnderGradFlash/Pictures" literally. None of the names fit a flashcard app's card data and pictures. Having two names for one folder, plus literal copies of the path, invites them to drift apart.

I'll rename the constants to DataFileName and PicturesFolder and drop the StudentsData alias. Keeping the old names as obsolete forwards would keep the confusion, so I won't. Every reference has to move: GetSize, the backup progress maximum, Storage's load, save and import, the picture loader and unloader, the tests, and the doc comments that name the old constants. The backup should use Global.BackupFolder instead of its local literal, but I still need to check that constant's value equals "Backup", or earlier restore points become unreachable. The string values of the file and folder stay the same, so stored data still loads. The existing tests, which import a picture, back up and restore it, and read the saved XML, should keep passing under the new names.